The local variable that holds the navigator built by CreateNavigator is called "navigatorButtsware" in the Ergodic Candlestick indicator. The name is unclear and unprofessional, and it reads badly to anyone maintaining the code. The same name shows up in the EMA helper of another indicator. I want a plain, descriptive name in both places, with no change in behaviour, so the indicator code stays readable and consistent.

The calculation method converts open, high, low and close into fields. It builds a navigator from them with CreateNavigator and keeps it in a local named navigatorButtsware. That local goes to Oscillator.ErgodicCandlestickOscillator twice: once as the navigator and once through its Recordset_ property. The rest of the method reads parameters 1 to 7, passes the slow MACD period before the fast one, and takes the converted buffer from the result. I leave all of that as it is. The only problem is the name, which is unclear and says nothing about what the value is.

I rename the local to just "navigator". It is the only navigator in this method, so a longer qualifier adds nothing. Something like navigatorOHLC would also work, but "navigator" matches the neighbouring oF, hF, lF and cF naming well enough. The local is used only inside this method, so every use has to change together, including the Recordset_ access. The calculateEMA helper elsewhere uses the same name and gets the same rename so the two stay consistent. No test needs new assertions. The existing indicator outputs should come out identical, and a successful build confirms no reference was missed.